Reading and setting the signed-in player's state, and waiting for an arbitrary condition while the game runs, only exist as private helpers inside the progression tests. New table tests need the same abilities. They should live on the shared game fixture so every test class can use them.

Right now the game fixture offers Shows, which asks the host's WaitUntil to run the game until the screen contains some text. The progression tests keep their own copies of the other pieces. PlayerInfo reaches UserInfo.Instance.playerInfo by reflection, and Player and SetPlayer read and write a field on it. Until is a DateTime loop calling game.Wait(0.05f) and ends in an assertion. The table tests I'm writing need SetPlayer for bankRoll, and copying all of this again would spread the reflection around.

My plan is to move everything onto Game. I'll pull a general Until(Func<bool>, seconds) out of Shows and have Shows call it. It will use the host's WaitUntil, so polling happens inside the game's own run loop and not through a separate wall-clock loop. It returns a bool, not an assertion, which matches Shows, so callers wrap it in Assert.True with game.Screen. Player and SetPlayer go through a private PlayerInfo property that reaches UserInfo.Instance.playerInfo by reflection. The progression tests then drop their local helpers and call game.Player, game.SetPlayer and game.Until. Their behaviour should stay the same: the free-spin test still sees claim_spin_reward_by_time and spinsAvail at 0.